When the daily video-ad reset runs, the ad boost count goes back to 1, but the boost's remaining duration is kept and can outlast the reset. Also, offline time taken off the family timer at startup is not saved, so the timer can come back at its old value. Both should persist correctly across restarts.

In the reset branch of UI_MainMenu, the code sets GameData.instance.adTimes to 1 and saves it with WriteAdTimes. It leaves AdDurantionTime and its stored copy alone, so a leftover boost duration probably survives the reset. I will zero AdDurantionTime in the same branch and save it with WriteADtime, next to the adTimes write, so that count and duration stay in step.

Later, familyTime starts as a copy of GameData.instance.time and is cut by TimeDifference*60 for time spent away. WriteFamilyTime is then called, but GameData.instance.time was never updated, so the save probably writes the old value and the deduction is lost on the next launch. I will assign familyTime back to GameData.instance.time before saving, not rewrite WriteFamilyTime. The countdown loop that follows still works on familyTime. The deduction can probably drive it to zero or below, and that should be stored as is; the loop only runs while it is above zero. A test should check that after the reset the saved duration is 0, and that after an offline deduction the saved family time equals the reduced value.